After a successful coin purchase, the coin offer popup stays open. The player has to close it by hand, even though the coins have already been credited. A paid offer should close its popup on its own and return the menu to its normal flow. A purchase that is not paid should leave the popup open.

Today coinOffersController only shows the offer, forwards onBuy and closes on onClose. Nothing tells it when a purchase succeeds, so the test has to call popup.onClose() itself after the coins go from 500 to 700. I'm making the popup an IPurchaserListener while it is showing. When it is set up, it takes over Purchaser.Instance().Delegate and saves the previous value. onPurchaseSucces then calls onClose. onClose puts the saved delegate back before it pops and before it tells its listener, so the listener's pushes aren't affected.

The test should pin down several things. The first is that an unpaid buy keeps the popup on top, so I call onBuy once before PayNextPurchase and assert it is still Shown. The second is that a paid buy removes the popup without any explicit close. The third is that the delegate is restored, which here is null. Last, the chain still ends with CampaignPopup as its only child.